The end-to-end API tests for chat messages stop at event responses. Nothing checks two behaviours that users depend on in group chats. The first is pinning a message "Dla wszystkich": the pinned bar should show it in the admin's view, and the other member should see it as an everyone-scoped pin. The second is "Informacje o wiadomości": the panel should list the other user under "Odczytano przez" once they read the message, and not before. Both of these cross the client–server boundary and can regress silently. Tests are wanted that run them against a real group chat started by the second user.

At present the message tests use FromBobAsync(text). This makes Bob open a direct chat with Anna, wait until the chat has a real id rather than a tmp- one, send the text, and then sign Anna in. Pinning for everyone and per-reader info are mostly group features, so I want the scenario to start in a group. The easiest route is an optional group name on the helper. When the name is null, the helper keeps calling Bob.OpenDirect(AnnaId). Otherwise it calls Bob.CreateGroup(group, [AnnaId]). Existing tests call the helper without the argument, so they keep their direct-chat setup. The helper still picks the single chat of Bob's, so that assumption stays valid.

Job15 opens the chat and finds Bob's "Plan…" message in Chat.GetMessages. It then drives the UI as a user would: the "Więcej akcji" button, "Przypnij" in the .mb-menu, the "Dla wszystkich" option in the .pd dialog, and the confirm button in .pd-foot. I check two things. The .pb bar text must contain "Plan wdrożenia" on Anna's side. On Bob's side, Bob.GetCachedPins must eventually hold that message id with PinScope.Everyone. The scope assertion needs Sytara.Shared.Contracts imported. Asserting the scope matters because a pin made only for Anna would also put the bar on her screen, but Bob would never see it.

Job16 has Anna type and send a reply. I wait until Bob receives it and take its id from Bob's copy, because that id is the server-assigned one. The test then opens "Informacje o wiadomości". I assert first that "Bartek Nowak" is absent from .mip .mis. This guards against a panel that lists every member as a reader regardless of state. After that I call Bob.MarkRead(chatId). The test waits for "Odczytano przez" and for Bob's name to appear, without reopening the panel, which pins down that read receipts update it live.

Timing is the main edge case. Every check uses WaitForAssertion with Wait or StandIn.Until instead of a single read, because the updates arrive asynchronously through the backend. The selectors and Polish labels probably need checking against the current components before I rely on them.